The connection window has magic numbers and names that mislead. The note box checks its length against a bare 200 in two places, and the wait between install checks is a bare 5 seconds. Neither value is tied to the rule it mirrors, so if the note limit or the polling pace changes elsewhere, this window quietly drifts out of step. A few local names also say the wrong thing. I want these values to come from one place, and the names to say what they mean, with no change in behaviour today. Nearby UI files get a similar naming and using-directive tidy-up.

The window's live-typing handler compares the trimmed note length against a literal 200 to decide whether to show the "too long" warning. The save handler does the same check against the same literal before it sends anything. The trimming already goes through `적기.다듬기`, so the trimming rule lives in the `적기` helper while the limit is copied by hand into two places. If the helper's idea of the limit ever differs from 200, the window warns at one length and the helper enforces another. That is the real risk I want to remove.

The fix is to compare against `적기.한도` in both places. The rule then lives next to the trimming it goes with, and both checks follow it. The comparison stays a strict greater-than, so a note of exactly the limit is still accepted, and an empty note still falls through to the existing "write something first" check. I need to confirm that `적기.한도` holds the same value the literal had. Otherwise this becomes a behaviour change, not a tidy-up.

`설치묻기간격` defaults to a literal five seconds, right beside another five-second default that means something different. I make its default come from `설치다시연결.묻는간격초`, so the install-polling pace is owned by the reconnect logic that uses it. The property stays settable, so tests that shorten it keep working. I still need to check that the constant is in seconds and matches the current value. I leave `다시연결전기다림` and `끊긴창기다림` alone, because they are separate waits, and the first only happens to share a number.

Two local names need fixing. `기록못남김` holds the result of `기록남기기()`, and it gates whether the window asks for the unattended password. The name suggests "the record was not written", but the gate is really about whether the server is reachable. It is probably only worth asking for a password when the server answered. Renaming it to `서버대답없음` makes the condition in `비밀번호를물었다` read as it behaves. I should check `기록남기기` to be sure its true result really means "no answer from the server" and not some other failure. In the focus-order loop, `몫요소` is unclear. The loop only tracks the first and last visible input boxes, so `글상자` matches `첫째글상자`/`마지막글상자`. Neither rename touches logic.

The same clean-up applies in sibling UI files. One of them aliases `System.Windows.Controls` twice just to name `TextChangedEventArgs` and `TextBox`. A plain using directive reads better there, but I have to watch for clashes with other `TextBox` types in that file's imports. Another file calls every API result `받은치례`, which I rename to `응답` throughout the customer-loading, quiet-refresh and limit-recheck paths. These are mechanical, but every occurrence must go in one pass so nothing is left half-renamed.

A test should pin the note limit from both sides. Text one character over `적기.한도` shows the "too long" message on typing and blocks saving, and text of exactly the limit is allowed. The limit should be referenced through the constant, not 200, so the test follows the rule. A second check confirms that `설치묻기간격` defaults to `설치다시연결.묻는간격초` seconds. The password prompt should still be skipped when the record step reports no server answer.